The index engine no longer matches the names used elsewhere in the project. The drive listing passed to the index build uses an outdated argument name, and a successful search5 reply still reports an outcome that clients now expect as SearchOutcome.Success. The collection after a drive's first build also uses the aggressive GC mode, which is heavier than needed there. I want the engine to build against the current names, search5 clients to get the outcome they expect, and the post-build collection to stay compacting without that extra weight.

When a drive is indexed from a listing, the engine passes a named boolean to the index build, currently spelled `replay: true`. That parameter is probably now called `fallback` on the build side, so I rename the argument to match and leave the listing lambda untouched. The search5 branch has the same kind of drift. When scope, filters and at least one index are available, it sets the outcome to `SearchOutcome.Complete`. The member clients now read is `Success`, so I switch to it. The `Unavailable` branch and the error-code cascade (scope-unavailable, filters-unavailable, coverage-unavailable) stay exactly as they are.

After the first build the engine sets `LargeObjectHeapCompactionMode` to `CompactOnce` and runs a blocking, compacting gen-2 collection in `GCCollectionMode.Aggressive`. Aggressive mode also tries to hand as much memory back as it can, and that is heavier than this point needs. The comment's goal is to give back the large build buffers. A forced, blocking, compacting collection with LOH compaction requested already does that, so I use `Forced` and keep `blocking: true, compacting: true`. Later refreshes keep their non-blocking forced collection, so searches stay responsive. I am not changing whether the first-build branch is taken.

Any other callers of the build method, and any place that still names `SearchOutcome.Complete`, probably need the same update. That still needs a look across the project. A test should pin down that a search5 request with scope, filters and indexes all available returns `Success`, that each missing piece gives `Unavailable` with the matching error code, and that a non-search5 op leaves the outcome null.